If the tent pack/unpack work animation is started again before the previous run has finished, the earlier run keeps going alongside the new one. The effects can overlap and fight each other. Only the latest run should play, with its own timing and finish callback.

Today PlayWork overwrites _workFinished with the new callback and sets _tent.enabled from packing. It then starts a fresh Work coroutine and never tracks the old one. A second call therefore leaves the first coroutine running. That coroutine still fires its own midpoint action and keeps driving the cloud and tent visuals on its own timeline. When it ends, it probably invokes whatever sits in _workFinished, which now belongs to the newer run. That callback may then fire early or twice. The existing comment only says the callback is replaced, which hides the overlap.

I'll keep the started coroutine in a field and stop it before starting the next. That matches the one-callback design better than queueing runs or ignoring the second call, and the second call should win because it carries the newest intent. A stopped run never reaches its midpoint or finish, so callers must not depend on the old callback. The field still holds a finished coroutine after a run ends, so I should check that StopCoroutine on it is harmless. A test should call PlayWork twice in quick succession and assert that the old midpoint does not fire after the restart and that finished is invoked exactly once, for the second call.